The combo box list members are being renamed from the RENVEVIAList prefix to AFTList across the project. The graph data form still reads the selected item's name text through the old member when it builds titles for transient pipe and junction data sets, so it no longer matches the renamed control API. It should use the new name and keep its titles unchanged.

In the transient branch of the graph data form, each selected pipe or junction gets a title in NumSetTitles(ItemCount). The title is the localized text of the combo's selected name, a dash, the localized word "Pipe" or "Junction", and the object's NumberAndName. The selected name is read through cmb.RENVEVIAListSelectedNameText. Elsewhere the combo API is being renamed to the AFTList family: AFTListSelectedNameText, AFTListAdd, AFTListGetIndex, AFTListInsert and AFTList. Once the control class drops the old member, this form probably stops compiling. The fix is only the rename, in both the pipe and junction branches. Nothing else in the string changes, so both titles should stay exactly as they were.

I'm not adding a compatibility alias on the control that keeps the old name. The rest of the change moves every caller to the new names, and a leftover alias would let the two spellings drift apart. I still need to search the whole project for any remaining RENVEVIAList references, including comments. For example, a comment in the startup form still mentions RENVEVIAListGetIndex. A test should graph one transient pipe and one transient junction and check that the titles carry the selected parameter name followed by the pipe or junction label.